The local solvers in the Polygon code don't agree on the name of their per-pair entry point. Some override a method called `jq`, others `Evaluate`, and callers invoke them under those names. That makes the solver hierarchy hard to read and search. The entry point should have one clear, descriptive name across every solver and every call site.

This solver overrides an internal method named jq, which takes two IwAObject arguments. The vertex's point is read before the base solver runs, so both objects are required. After any early handling it delegates to base.jq to add the solution. The name jq says nothing about the method, and sibling solvers use Evaluate for what is plainly the same override. The tree-walking code calls m_pLocalSolver.Evaluate. So the base local solver is probably where the name has to settle.

I'm going with Solve. It describes what each override does: find a match and add a solution. Because these are overrides, the base declaration, every override and every caller, including base calls like the one here, must all be renamed together or the build breaks. I'll still need to search the project for any remaining jq or Evaluate overrides and calls. Behaviour is unchanged, so the existing solver tests should pass as they are. The main check is that compilation succeeds and solutions are still produced.